In the install wizard, a service item can be added to the items panel twice: the second add throws, gets caught and logged, and the list ends up wrong. Page navigation can also fail to move past a page. Each item should appear once, and navigation should always advance.

In the item-filling code, each service item goes through an initial check, then an independent `if` on `IsCalCardDav`, then another independent `if` on `IsEcs` whose chain ends in an `else` that adds the item. So an item already handled earlier, a mobile item per the existing comment, falls through to the `IsEcs` chain. When it is not Ecs, that final `else` adds it to `SpItems.Children` a second time, and a duplicate child in a panel throws. Only the catch keeps the wizard going. Guarding each add with a `Contains` check would hide the problem. Chaining the checks with `else if` makes them exclusive, matches what the code means, and the comment explaining the fall-through can go. Every branch then either adds exactly once or logs through `Global.WriteDebugLog`.

In the page-linking code, when the inner condition fails, `currentPageContainer` is left as it was. That probably makes the walk stall on the same page or loop. Moving it on to `currentPageContainer.NextPage` in that case fixes it, and the outer `else` that clears `NextPage` stays as it is. A test should check that a mobile item is added once with no exception logged, and that walking a chain of pages where the condition never matches reaches the end.